When loading or preparing the MIDI data fails, the exception is swallowed and the simulation carries on with missing data. The failure should surface instead. The completion handler should not misread a failed background run, so users see an error rather than a confusing or silent outcome.

The catch block near the top only evaluates ex.Message.ToString(), which does nothing, so the exception vanishes. Execution then falls through to the code that builds the parsed MIDI data from the file path. That code likely runs on bad or missing input and fails later in a less obvious place. I want the original exception to propagate, so I rethrow with a bare throw, which keeps the stack trace. I choose that over wrapping the exception or returning a flag, because this work probably runs inside the NXP simulation background worker. There, any unhandled exception already lands in RunWorkerCompletedEventArgs.Error.

That raises the second problem. In NxpSimulationBackgroundWorker_RunWorkerCompleted, reading e.Result when e.Error is set throws a TargetInvocationException. So I only read e.Result when e.Error is null, and otherwise leave result null. I still need to check that the code after it, which raises the process-end event, handles a null result and reports e.Error to the user. A test should force a load failure and check two things: completion runs without throwing, and the error reaches whoever consumes the event.